The Xmsi configuration code still uses the old Modbus byte-order values (Bytes0123, Bytes1032 and so on) when it maps a byte order to its export string. The enum it should use is the Common Modbus one, with names like BigEndian and SwapWords. The mapping needs to follow that enum and keep producing the same strings.

Right now the switch on byteOrder matches values of a local Modbus.ByteOrder enum whose names are raw byte sequences. It returns "byte0123", "bytes1032", "bytes2301" or "bytes3210", and it throws NotSupportedException for anything else. The byte order is moving to ch.AlraBex.Lantaria.Common.Configuration.Modbus.ByteOrder, which names the layouts semantically. So each case has to map to the equivalent member: Bytes0123 to BigEndian, Bytes1032 to SwapBytes, Bytes2301 to SwapWords and Bytes3210 to LittleEndian. The returned strings must stay exactly as they are, including the odd singular "byte0123", because consumers of the exported output probably depend on them. I use the fully qualified name in each case because the bare Modbus prefix inside this namespace resolves to the local enum, and a fully qualified name avoids a shadowing surprise.

The method's parameter type probably also has to change to the Common enum. I still need to check that, along with every caller that passes a byte order in. Other files are being moved over to Properties.Resources for their messages at the same time. A test should feed in each of the four enum values and check the exact string it gets back, and it should check that an undefined value still throws NotSupportedException.